Module1 still carries opaque helper names that make the interop layer hard to follow. The iterator initializers call a helper named `ooe`. The default-state assignments copy from a field named `bzj`, and a separate `sourceValue` property merely forwards to it. The language-support state is set up and torn down through generic handle helpers that do not say they manage GC handles. We want these names to say what they do, with one shared source field used consistently across every partial of Module1. Readers should not have to trace what `bzj` or `ooe` mean, and behaviour must stay exactly the same.

Today several partial files of Module1 share static `void*` fields declared together: `bzj`, `bzh`, `dlo`, `ead`, `hnu`, `ibc` and `targetValue`. A read-only `sourceValue` property returns `bzj`. Helpers such as `AssignIbcFromBzj`, `AssignDefaultDlo`, `AssignDefaultEad`, `SyncDefaultState` and `CopyBzjToHnu` copy `bzj` into the other fields. One copy helper already reads `sourceValue`, but it is still named `CopyEgiFromBzj`. So two spellings of the same value are in use, and method names refer to a field most readers can't place. Iterator constructors like `InitializeAvoIterator`, `InitializeAyjIterator` and `InitIteratorNode` store the node pointer and then call `ooe` with the `_Iterator_base0*` and the list pointer. `InitStdAcgIterator` calls `AdoptIteratorList` for the same job.

My plan is to fold the property away and make `sourceValue` the field itself, in the same declaration as the others. That removes the indirection. I could instead keep `bzj` and rename only at call sites, but that leaves two names for one value. Every reader of `bzj` then becomes a direct read of `sourceValue`, and the methods are renamed to match: `AssignIbcFromSourceValue`, `CopySourceValueToHnu` and `CopySourceValueToTarget`. The iterator-container helper gets one descriptive name, `AdoptContainer`, and all iterator initializers use it. That includes the one that called `AdoptIteratorList`, so there is a single name for the one operation. In `InitializeBagState` and `ReleaseBagState`, the handle calls become `AllocGcHandle` and `FreeGcHandle`, and the cast type becomes `GcRootManagedProcess*`, which says what the slot holds. While nearby, I also replace the magic `100102` in `GetCommandTitle` with `(int)Vive.Command.StopVR`. That is only correct if that enum member really equals 100102, which I still need to confirm.

Other partials probably reference `bzj`, `ooe`, `AdoptIteratorList` or the old handle helpers. The declarations of `AdoptContainer`, `AllocGcHandle`, `FreeGcHandle` and `GcRootManagedProcess` have to be renamed or introduced alongside. Any caller of the renamed methods, such as static-initializer tables, also needs updating, or the build breaks.

Since this is meant to be a pure rename, tests should check that after each assign helper runs the target field equals `sourceValue`. They should check that iterators still record their owning container, that bag-state allocate and free still pair correctly, and that command-title lookup for `StopVR` and its neighbours returns the same strings as before.